The Parquet reader accepts files with a REPEATED leaf column as long as no schema element has children. It then reads that column as if every slot held one value, which gives wrong data with no error. Files that use repetition at any level are nested. They should be refused the same way as files with child elements, so users never get misread columns.

Today the reader takes the schema elements after the root as leaves and refuses the file only when one of them has a nonzero child count in field 5. That misses the case where a leaf is marked REPEATED, meaning field 3, the repetition type, equals 2, with no children. When the chunks are read, only OPTIONAL (field 3 equal to 1) is passed to ReadChunk as carrying definition levels, and everything else is read as if every slot were present. A REPEATED column also carries repetition levels, though, and its values do not line up one per row. So reading it as if required gives misaligned or corrupt data. The comment even says REPEATED columns are read this way, which admits the gap.

I could try to handle repetition levels in ReadChunk, but this reader's policy is to refuse nested files outright rather than read part of them. A REPEATED leaf is nesting in all but form, so the simplest fix is to extend the existing refusal condition to also reject field 3 equal to 2, with the same message. The per-chunk comment should then say that REPEATED columns were refused earlier. A test should feed a flat schema with one REPEATED primitive leaf and expect the "nested columns" InvalidDataException. It should also check that OPTIONAL and REQUIRED flat files still read as before.